The comments above the J16 and J19 journey tests in ModesTests no longer match what the tests cover. They describe the finished match as "coming back with its result" and opening a result screen. The flow is that the game's end returns to the mode's own result screen or page. The comments should say that, so readers understand which screen is being checked.

The J16 comment says the match "comes back with its result" and then "opens the result screen". The J19 comment says "the end of its won match earns the first clear's reward". Both read as if the result screen is opened fresh from a returned match result. The tests actually pin down that the game's end goes back to the quick match's result screen, and to the daily tie-break's result page, which then reports the outcome or the first-clear reward. The wording also runs past the usual line width in J16. I am only rewording comments. The test bodies, names and the SkippableFact attributes stay untouched.

I keep the J16 phrasing about records and statistics showing the result. In J19 I leave the weekly tie-break sentence (a play is taken, the won end opens the next difficulty with the content's match reward) as it is, since it still holds. Nothing else needs to change, and no test behaviour changes. I should still check that the rewording matches what the test bodies actually assert about returning to the result screen.